The TCP client data adapter misbehaves after its connection is replaced. After a few reconnects, incoming bytes can reach subscribers out of order, and the data-received handler can run several times at once. ChangeConnectionInfo records the new address, but the adapter keeps connecting to the old one. Dispose does not reliably stop it either, so it may keep dialling the device afterwards. Reconnecting should leave exactly one reader delivering frames in order, one at a time. A new address should be used, and a disposed adapter should never connect again. Tests should cover all three.

Reconnect currently closes the socket and connects a fresh one. It never cancels the receive loop of the connection it replaces. Each StartReceiving overwrites cancellationTokenSource with a new source, and every ReceiveTask checks that shared field rather than its own source. So a stale loop never sees a cancellation, and after each reconnect one more loop polls the same socket. Several loops then read concurrently and raise OnDataReceived from different threads. That explains both the reordering and the overlapping handlers. The fix I want is to give each loop the source it was started with, and to cancel the current one before a new connection takes over. Reading the shared field inside the loop would keep the bug.

The endpoint is readonly and built in the constructor. ChangeConnectionInfo therefore only changes what appears in the logs. I'll make the endpoint writable, rebuild it from the new info, and call Reconnect, which already closes the old socket first. Disconnect checks cancellationTokenSource.Token while the source can still be null, so it throws before any loop exists; a null check is enough there. Dispose calls client.Disconnect(false), which can fail on a socket that isn't connected. It also does nothing to stop later connect attempts, which probably come from retry logic elsewhere. I'll set a disposed flag that makes Connect return early, and have Dispose go through Disconnect so the running loop is cancelled too.

The tests need to pin this behaviour down. The first runs three reconnects against a local listener, then sends bytes 1 to 5 with gaps of 50 ms. Its handler sleeps 200 ms, so any second loop would overlap it. It asserts the exact byte order and that the handler never ran concurrently. The second starts the adapter on an unused port and switches it to a listening one. It expects a pending connection, then drops the device and waits for Disconnected. Finally it disposes the adapter, listens again, and checks that no connection arrives within 1500 ms.